Resource-string lookups in this code go through a separate `Localize` wrapper. The rest of the project is meant to use one shared lookup helper. Having two entry points for the same job makes it easy to miss a spot when lookup behaviour changes, and readers have to wonder whether the two differ. Please move every call site to the shared helper: the "and" joiner in formula keys, the invalid-filename rename errors, and the matching popups in other files. The text users see should not change.

In this file, three places fetch text through `Localize(TaggerLibCSharp.Resource1.…)`. `BuildInlinesOfFormulaKey` uses it for the `and_` word, which it pads with two spaces on each side to build the separator between atoms. `HandleRenameArgumentError` uses it for the error title and the "Thegivenfilenamecontainsinvalidcharacters" message when it catches an `ArgumentException`. `ApplyRenameFromDialog` shows that same popup in its else branch. Other files do the same thing through `Tabbles_decl.Localize` in many popups about permissions, saving the database and auto-start. I want all of them to go through `sd`, the single helper.

This is a name swap at each call site, so nothing around the calls changes. The padded separator stays the same. The popups keep `popupKind.PkNormal` and `PopupColorError`. Both rename paths still return `DefaultAsyncBuilder.Zero()`, and any other exception is still rethrown through `ExceptionDispatchInfo`. I still need to confirm that `sd` gives the same string as `Localize` for every resource used here, including any fallback when a culture has no translation. In this file the calls are unqualified, while most other files write `Tabbles_decl.sd`. I need to check that the bare `sd` here resolves to the same member, either because the code sits in that class or through a using-static import.

After updating these call sites, I should search the whole project for any remaining `Localize` callers. Only when none are left can the wrapper be removed or kept as a thin alias. A test should check three things. The formula-key separator is the localized "and" with two spaces on each side. Both rename failure paths show the error title and the invalid-characters message and then complete. A sampled set of resource keys gives identical text through the shared helper.